When one text passage hands off to the next (the central-trigger passages on day 1 and day 2, and the passage that moves on to passage 9), the new passage can be wiped or the player unfrozen too early. Chained dialogue should stay on screen with the player held until it finishes.

The display coroutine ends some passages by calling DisplayText with the next index (7 or 11 after enabling a central trigger, or 9 after a 1.8 second wait). The comments assume that restarting the text stops the current routine at once, so nothing after the call runs. That holds only if the stop takes effect right away. A coroutine stopped from inside itself probably keeps running until its next yield. So the old routine falls out of the branch into the "Clear out text" section, which probably blanks gText and gives movement back. That tramples the passage that was just started.

Ending the routine explicitly with a yield break right after each hand-off call is the smallest fix. It does not depend on stop timing, and it leaves DisplayText's restart behaviour as it is. I also correct the comment on the day-1 hand-off so it describes when the stop really happens. I should check any other places that chain DisplayText for the same fall-through. A test should start a chained passage and confirm that the follow-up text stays visible and the player stays frozen afterwards.